In the image report plugin, the entity taken from the "Target" input parameter is held in a variable called `defaultImageReport`. That name suggests a default or template record. It is really the record being updated, and it sits next to a separately retrieved `imageReport`, which invites confusion. Rename it so the code says what each variable holds, with no change in behaviour.

The code casts `context.InputParameters["Target"]` to an Entity and stores it as `defaultImageReport`. It then checks `vellavia_download` on it and uses its LogicalName and Id to retrieve a fuller copy into `imageReport` with `vellavia_companyid` and `vellavia_imagekey`. Later it writes `vellavia_url` back onto it. The word "default" has no meaning here. Having two image-report variables makes it easy to write the URL to the wrong one. Writing to the target matters, because only that instance flows on with the operation. The retrieved `imageReport` is just a read copy.

I'm renaming it to `target`, which is the usual plugin term and matches the input parameter key. I considered `targetImageReport`, but `target` is short and clear enough in this small scope. I'm keeping `imageReport` as it is. This is a rename only. Every use goes through the same object and the same attributes, so behaviour cannot change, and no new test is needed beyond confirming that it compiles. Related renames in nearby plugin files, such as `directorship`, `company` and `accountQuery`, follow the same aim of naming variables after what they hold.